Replication packages can only describe their contents as Unknown, so consumers cannot tell a package of permissions and settings from one carrying content objects, user objects, both kinds, or configuration objects. Each kind needs to be identifiable so that it can be handled correctly, for example configuration objects being updated in place rather than deleted first.

Today the enum in the Replication namespace ends with a single member, Unknown, marked [EnumMember] for data contract serialization. Whatever produces or applies a replication package has no way to say what it actually carries. I want distinct kinds: permissions and settings, content objects with their group memberships, user objects with their memberships, content and user objects together, and configuration objects. I'm adding them as new members after Unknown rather than reordering, so Unknown keeps its position and numeric value and anything already persisted or exchanged probably still reads the same. Every new member also gets [EnumMember], otherwise serializing it would fail.

Configuration objects need their own member because they are updated in place and never deleted first, and the code that applies packages has to branch on that. The switches and senders elsewhere still need a look so that each kind is set and handled. A test should round-trip every member through the data contract serializer and confirm that applying configuration objects never deletes before updating.